Vertex normals built from triangle cross products come out wrong where triangles share a vertex: the vertex just keeps whichever triangle's normal was written last. Each vertex normal should reflect all triangles that meet at it, so shading is smooth and does not depend on triangle order.

Right now the loop computes one cross-product normal per triangle, normalizes it, and assigns it to all three corners of `list5` in one chained assignment. Each later triangle overwrites what earlier ones wrote, so a shared vertex ends up with the normal of the last triangle that touches it. The same chained-assignment pattern sits in the other mesh paths (`ainormalsV`, `normalsA`), so I am fixing them all together and updating their comments. I will accumulate instead: each corner gets its current value, or `XYZ.Zero` if it is still null, plus the triangle normal. Because the sums are no longer unit length, I am relying on `normalizeNormals` running afterwards. That still needs a look to confirm it does run on these lists.

One edge case matters. Triangles facing opposite ways at a vertex can sum to nearly zero, and normalizing that is unclear. I am also not sure how `Normalize` treats a degenerate zero-area triangle. A test should put two non-coplanar triangles on one shared vertex and check two things. The vertex should get their normalized sum, and the result should not change when the triangles are reordered.